The game tests build the prefs file path by hand in several places, as the device's temp directory plus "/prefs.txt". The device harness does the same when it passes --prefs to the game process. If the name or separator changes in one place, tests silently read or seed a different file than the game uses. Tests should get one canonical prefs path from the device.

Right now `Device.Start` builds its `--prefs` argument by concatenating `Dir` with "/prefs.txt". Tests such as `TrapGlassFailsTheStageWithAFoul` and `LoginTimerResetsTheDailyBestOnALaterDayAndAddsTheSecondsOnPauseAndQuit` repeat that concatenation to seed the file before launch and to read it back after "pause". They stay in step only because each copy spells the string the same way. I'll give `Device` a read-only `Prefs` property that returns `Path.Combine(Dir, "prefs.txt")`. Both `Start` and the tests will use it, so the file the test writes is the file the game gets.

A property computed from the readonly `Dir` seems better than a second readonly field. It can't drift from `Dir` and costs nothing. I'm leaving the storage argument as it is for now, since only prefs is duplicated in the tests. Other tests in this file that still concatenate "/prefs.txt" probably need the same switch, and that still needs a look. The existing assertions, for example on `OneLoginSecondSave` and `DailyBestSave`, already pin down that seeded prefs are read and written back through the same path, so no new test is needed.